The DocuSign setup window has two problems. Typing something that is not a GUID into the Client ID or User ID box and saving crashes with a FormatException instead of telling the user what is wrong. Also, the private key box re-encodes its contents as base64 every time it loses focus, so clicking in and out turns an already-encoded key into a doubly encoded one. Saving should reject bad IDs with a clear message and leave stored values alone. A key should be encoded only once after each edit.

In the save handler, each non-empty ID box goes straight into new Guid. A bad value throws, and the code comment already admits this. Because the two IDs are handled one after the other, a good Client ID could be written before a bad User ID blows up. So I want to check both boxes with Guid.TryParse before anything is assigned. If either non-empty box fails, I show "Error: Client ID and User ID must be valid GUIDs!" and return. That way nothing on Location changes. Blank boxes still skip validation and keep their stored values. Whitespace-only text is not blank to string.IsNullOrEmpty, so it will fail the check and get the message instead of an exception.

The focus-loss handler encodes whenever PrivateKeyDirty is set and the base64 box is checked. The setter raises TextChanged, which sets PrivateKeyDirty again, so the flag can never mean "not yet encoded". I can't repurpose PrivateKeyDirty because it probably also drives saving the key. Instead I'm adding a separate private field that the TextChanged handler sets and the encode path clears, right after writing the encoded text back. The order matters: the assignment fires TextChanged synchronously and sets the field to true, so I have to clear it after the assignment, not before.

If the checkbox is unchecked, nothing is encoded and the field stays set. Checking the box later and leaving the field will then encode the pending edit. Tests should cover these cases:
- A bad ID shows the message and leaves Location unchanged.
- Repeated focus loss encodes only once.
- A fresh edit encodes again.
- The unchecked-then-checked sequence encodes exactly once.